Across the editor's code, types are often written with full namespace paths even where a using directive already brings them into scope, such as System.Windows.Forms.DialogResult in the album import/export handlers. This makes the code noisy and inconsistent. It should use the short names, with no change in behaviour.

In this file, the album import and export handlers open an OpenFileDialog or SaveFileDialog. They compare ShowDialog's result against System.Windows.Forms.DialogResult.OK, yet the dialogs themselves are written by their short names. So the WinForms namespace is probably already imported here, and the full qualification is only noise. I want to write DialogResult.OK instead. The risk is ambiguity: if System.Windows is also imported, an unqualified name could clash. I need to check the using directives so that DialogResult resolves to the WinForms enum and nothing else. A using alias or a second qualification style would also work, but it adds noise, which this cleanup is meant to remove.

The same cleanup runs through other files: Visibility, KeyEventArgs, Application.Current, NumberStyles, Stream/File/FileMode, the GiftType enum, and string.Format. Each needs the same check for clashing names. Behaviour stays the same: import still replaces the save's album and export writes RawDataDecrypted. A build with no ambiguity errors and a quick import/export round trip cover it.